The page starts its background capture thread in two places: once in the constructor, and again when the data item list is rebuilt. Each place has its own copy of the setup, and the copies can drift apart. Both places should start the thread the same way, from one definition.

The constructor builds `_captureThread` from `CaptureTestInfo`, names it "PageTests CaptureTestInfo" and marks it as a background thread. The method that fills `DataItemIdList` repeats all of this with a local `capturethread`. It then assigns the new thread to `_captureThread`, sets `_captureThreadShouldRun` to true and starts it. Its comment says an earlier thread sees it is no longer current and ends. So `CaptureTestInfo` probably compares itself against `_captureThread`, and the name, background flag and run flag have to match in both places. I'll move the constructor's setup into one private method and call it from both places, with that comment on the method. Keeping the local variable would not help, because the thread is only started after it has been stored in the field either way.

Before the constructor's block becomes the body of the new method, I still need to check that it also sets `_captureThreadShouldRun` and calls `Start`. A test should check two things. After a reload, only the newest thread keeps polling. Every thread started still has the same name and is still a background thread.